ContentDocument's basic fields (guidDocument, filename, documentType, documentDate, contentType) do not make it across the WCF service. A client calling the service through its HTTP host gets them back empty. These fields must serialize together with the document content so documents can be saved and retrieved end to end.

Two files in ContentManager.Entities each declare a non-partial ContentDocument. This one is marked [Serializable] and holds the plain string properties plus the document's content, which is probably a Stream given how the tests build documents. The other is a [DataContract] with GuidDoc, the MD5 and a byte-array member. I want a single type, so I make both declarations partial. Once merged, the [DataContract] on the other part means the DataContractSerializer writes only [DataMember] members. That is why each string property here needs the attribute; without it they would be dropped silently. I don't put [DataMember] on the Stream content itself. Instead, the other part exposes it as bytes under the wire name "content", so the Stream is read once and buffered.

DocumentSearch needs the same treatment, partial with [DataMember] on guidDocument and dbDocumentType, and its other part probably carries the contract. SizeDBEntity gets a [DataContract] of its own. I leave [Serializable] in place. A test should host the service on a loopback port, save a document through a client, read it back, and check that guidDocument, filename, documentType, documentDate and the content text all survive the round trip.